Several scripts build their sound sources through a helper named SetUpEngineAudioSource. They are the player, the mummy enemies, ThreeMusketeers and the door. None of these sounds have anything to do with an engine, so the name misleads readers. The helper should get a name that says what it does, and the door's cryptic `ad` field should be named after its sound.

In PlayerStates, SetUpEngineAudioSource adds an AudioSource to the player and sets its clip, loop flag and pitch. It is used for the water splash and for the underwater loop, which plays at pitch 0.11. "Engine" says nothing about any of that and is unclear in this code. The same misleading helper name appears in NoHeartMummy, IdiotMummy, ThreeMusketeers, JusticeMummy, LostMummyFollow and OpenCloseDoor. Those versions take only a clip.

I'm renaming it to SetUpAudioSource everywhere instead of pulling it into one shared utility. The signatures differ, because the player's takes loop and pitch and the others don't. Merging them would change behaviour, and all I want here is clarity. Each helper stays private to its class, or default-private in PlayerStates and ThreeMusketeers, so the only call sites are in the same file. Awake or the player's setup code needs updating in each. In OpenCloseDoor I'm also renaming `ad` to openSoundSource, including its Play call. This is behaviour-neutral, so a compile check is all that's needed.